This owner-drawn control leaks GDI objects. Each time an item is drawn highlighted or selected, it creates a background brush and never frees it. Each time the drag-over insertion line is drawn, it creates a Graphics and a Pen and never frees them either. Over a long session of scrolling, selecting and dragging, GDI handles keep piling up.

Separately, when an image list is assigned, drawing with no current item (index -1) crashes instead of drawing nothing.

Drawing should release what it creates, and index -1 should be handled without an exception.

In the draw-item handler, both the StrongItemColor/StrongBackColor branch and the selected branch build a local SolidBrush `b` and fill `e.Bounds` with it, but nothing ever disposes it. These brushes are created on every paint of a highlighted or selected row, so the leak grows with normal use. The fix is to dispose `b` right after the FillRectangle, since it is not needed afterwards. The image check `this._imageList.Images.Count > e.Index` is still true when `e.Index` is -1, which the framework passes when there is no item to draw. In that case `Images[-1]` throws. I'll require `e.Index >= 0` before indexing, so the image is skipped and the default rectangle `r = e.Bounds` is kept.

The drag-feedback code calls `this.CreateGraphics()` and then draws a line with `new Pen(this._lineColor, 3f)` or `2f`. Neither object is ever disposed. Every branch there ends in an early `return`, either after drawing the line or after `Invalidate()`. Adding explicit Dispose calls before each return would be repetitive and easy to miss on one path. Wrapping the Graphics in a `using` block and each Pen in its own `using` guarantees cleanup on every path with no change in behaviour. The conditions stay exactly as they are: `r.Top + 5 >= p.Y` for index 0, and the ±5 band around `r.Bottom` otherwise.

The related files get the same treatment: fonts, brushes, string formats and images created per paint are disposed there as well. A test should draw an item with index -1 while an image list is assigned and confirm it does not throw. It should also confirm that drawing selected and strong items still fills their background colours. The GDI handle leak itself is hard to assert directly, so the test mainly needs to show that painting output is unchanged.